Several methods in the signal pattern editor's main window name their DockableContent locals with a single letter, `d`. This happens in output removal, output renaming, program closing on connection deletion, the two view-menu filters, and program hiding. A reader has to trace each assignment to learn whether `d` is a program window or just any docked pane, and that makes the docking code harder to review and change. The wanted outcome is that each of these locals says what it holds. No behaviour should change: the same windows close, rename, hide and filter exactly as they do today.

The main window keeps per-node, per-connector program windows in `loadedPrograms`, a nested dictionary of DockableContent. When an output is removed, the code loops over every node, pulls the matching window into a local `d`, removes it from the dictionary, and closes it. Before closing, it sets `IsCloseable` to true and `HideOnClose` to false, so the window is really discarded and not just hidden. The rename handler does the same lookup, rebuilds the title as "Program of " + node + " -> " + new name, and re-adds the window under the new key. The connection-deleted handler closes one program window. Another handler hides one. In all of these, `d` is always a program window, yet nothing in the name says so.

The two filters are different. `dockableContentFilter` and `programFilter` get an arbitrary sender and cast it to DockableContent. That object may be the error pane, a program window, or any other docked content. Calling it `program` there would mislead the reader. So I'm splitting the naming: `program` wherever the value comes out of `loadedPrograms`, and `content` in the filters, where the object's role is exactly what is being tested. I considered one neutral name such as `content` everywhere, but that would throw away the extra meaning we do have in the program-handling paths.

This is purely a rename of locals, so I need to be careful not to touch semantics along the way. In the removal loop, the variable is declared outside the `foreach` and reassigned inside it. I'll keep that shape and only change the identifier. I should also check that `program` doesn't shadow or clash with a field, property or parameter already in scope in these methods. A collision with a member would either fail to compile or, worse, silently bind to a different symbol. In the connection-deleted handler, the nearby `error` reference stays as it is. The comments about closability and about rebuilding the title still describe the same operations, so they need no edits.

Nothing outside these method bodies refers to these locals, since they are locals, so no other file has to change. The filters are probably wired to view collections by method name, and those names stay the same.

For verification, behaviour should be identical, so the existing checks apply. Removing an output must close its program windows on every node rather than hiding them. Renaming an output must move the window to the new key and update its title. Deleting a connection must close that program. The View menu must still exclude the error pane and the "Program of " windows, while the programs submenu lists only the latter. A build plus a quick manual run through add, rename and remove of an output covers it.